The IC card initial password setting is encrypted and decrypted with a different key from the one the rest of the member (Vip) code uses for card passwords and balances. The initial password should be stored under the same member key so all member password values stay consistent.

Right now the controller saves "Vip_ICCard_InitPassword" by encrypting entity.Password with "CHANGEME" and decrypts it with "CHANGEME" when loading. The operator-side code (login, OnSaveEntity, Check9001Password, the ticket decrypt) is settling on "CHANGEME". The member-side code uses "12345679": the old-password comparison, UpdatePsw, the Password field update, and EncryptBalance. The IC card initial password is a member value, so keeping it on the operator key is probably why it would not line up with member passwords encrypted elsewhere. I also want to keep the save path and the load path on the same key, so I change both calls together rather than only one.

The empty-value branch still skips decryption. A value already saved under the old key will likely not decrypt correctly after this, so it probably needs to be saved again; that still needs a look. A test should save a password, load it back and get the same text. It should also check that the stored value equals StreamUtil.Encrypt of that password with "12345679", the key the member password checks compare against.